Two Zoom event-name constants are misleadingly named. The one for "phone.callee_missed" reads as a call being received, not missed. The one for "user.presence_status_updated" reads as a call status change, not a presence update. The names should match the events they stand for, so readers and call sites aren't misled.

In ZoomConstants, the webhook event strings are plain string constants grouped with the other phone and user events. CallReceived holds "phone.callee_missed", which is a missed incoming call, not a received one. CallStatusChanged holds "user.presence_status_updated", which is a presence update on a user, not a call state. The neighbouring names already follow the event, such as IncomingCallRinging and IncomingCallEnded for callee events and PhoneUserSettingsUpdated for user settings. So I'm renaming them to IncomingCallMissed and PresenceStatusUpdated. The string values stay exactly as they are, so routing of incoming events doesn't change.

These are compile-time constants, so every reference breaks until it is updated. That includes the event-to-DTO type map in the client, ZoomEventUserTypes.Presence, CallMissed in the call event types, and the device tests that post the presence event. I'm not keeping the old names as aliases, because that would leave the misleading names in use. The existing tests already post the presence event and check how many deliveries result. With the new name and an unchanged value they should pass as before, which confirms that only the name changed.